The late-fee step history query returns only the first batch of rows when the result arrives in several pushed chunks. Any rows in later chunks are silently dropped, so users see an incomplete history. The query should return every row from every chunk, in the order the rows arrive.

FillLateFeeStepHisPage copies each protocol LateFeeStepHisInfo into a new return-model item and sets NextPage through HaveNextPage. It assigns the converted list to this._return.LateFeeStepHisInfoList only when that list's Count is zero or less. Once the first non-empty chunk is stored, later calls do the conversion and then throw the result away. That is why multi-chunk responses lose rows.

I keep the first-time adoption, since it avoids copying the first batch. For later chunks I add an else branch that appends each converted item to the existing list. An empty first chunk still leaves the list empty, and the next non-empty chunk is adopted, which is correct. The same pattern also has to change in the spread-info, compre-member and transfer-summary fill methods, along with their comments. A test should push two or more chunks and check that the total count and the order match the input.